The test helpers that play until a level popup or the loss menu appears loop forever if that text never shows up, so a broken game hangs the test run. These waits should give up after a bounded number of tries and fail with a clear message.

Right now PlayToLevel and WaitForLoss each run a bare while loop. PlayToLevel repeats WinRound plus "wait 1.05", and WaitForLoss repeats "wait 1", until the screen contains the wanted text. Several tests copy the same pattern inline, waiting for ShakePopup or for an ExplosionBall. If the text never appears, every one of them spins without end. I want a single helper that repeats a step and returns the screen once it contains the text. After 100 steps without it, the helper throws an exception that names the text. A common helper beats adding a counter to each loop, and the "win a round then wait 1.05" step deserves its own name, NextLevel, because it recurs so often.

One edge case: the old loops checked the condition before taking any step, but every caller started from an empty screen, so always stepping first changes nothing. The ShakePopup test that waited first and won afterwards now wins first, which probably still reaches the popup. The ExplosionBall test needs its lookup moved after the wait, using First. Tests should pin that a missing text fails rather than hangs.